The name-based property setter for CreatedDateTime, Sequence and LastModifiedDate converts incoming values to UTC itself, even though the typed property setters handle storage. Across the business objects, the comments around this step disagree about what happens to Local and Unspecified values. UTC handling should happen in one place so stored times are predictable and the code is clear.

Right now each name-based branch for CreatedDateTime, Sequence and LastModifiedDate casts the value with Convert.ChangeType and calls ToUniversalTime before handing it to the typed property. The comments across the sibling classes say the setter calls ToUniversalTime again, but they contradict one another: one says an Unspecified-kind input is shifted twice, another says a Local-kind value is. In .NET the first call returns a Utc-kind DateTime, and a second ToUniversalTime leaves a Utc-kind value unchanged. So if a setter does convert, the outer call is redundant, and the warnings are misleading.

I want to drop the outer call and pass the converted DateTime straight to the property, along with the confusing comments. I make this same edit in every business object that has this pattern. Before I do that, I still need to check that each setter, Sequence included, really does apply ToUniversalTime itself. Otherwise, dropping the outer call would store local times. The null branches stay as they are. A test should set each field by name with a Local, an Unspecified and a Utc value, and check that the stored value matches assigning the typed property directly.